Two dialogs validate a configuration against the server's licence limits: the general settings form when saving and the setup wizard when it builds a configuration. Each does the check itself and then picks which "too many cameras" message to show. The wizard even borrows the message choice from the general form. This is duplicated and easy to let drift apart. I want one shared routine in the common dialog base. It should answer either "passes" or the one message to show, so both dialogs report licence failures the same way.

Today the base class offers SetLicenseLimits, which syncs the licence info and loads the PTZ, fixed, recording and configurable-camera limits into the validator, and nothing more. Each caller then runs Module1.CheckLicenses on m_pConfigTemp with four out flags. ValidateData in the general form passes three of them to its own static TooManyMessage. The wizard calls GeneralForm.TooManyMessage across forms. That mapping reads General.ini under the installed path's Captions folder and picks PTZ first, then fixed, then recording, and otherwise the camera-count message. So the message a user sees depends on a helper living in an unrelated form.

I'll turn SetLicenseLimits into CheckLicenseLimits. It sets the limits, runs CheckLicenses on m_pConfigTemp, and returns null on a pass or the first-matching message otherwise, keeping the same keys, default texts and priority order. Returning a string rather than the four flags matters because no caller does anything with the flags except turn them into that message. bTooManyCameras is never consulted for the text: it only falls through to the final else, which is how it works today. Checking m_pConfigTemp inside the helper is fine for the wizard because it fills m_pConfigTemp with CreateFromWizard just before the check.

Both callers shrink to "if the message isn't null, show it with m_sMsgSavingFailed1". The wizard still has to hide its wait cursor and return. TooManyMessage goes away. I should probably search for any other users of SetLicenseLimits or TooManyMessage. A test should confirm that a passing configuration returns null, that each single exceeded limit yields its own message, that several exceeded at once yield the PTZ one first, and that both dialogs show identical text.